Importing a row from XML does nothing useful: the row keeps its old values and the import reports failure even when the XML is fine. Values should land in the column positions that match the XML cells, with empty cells leaving their slot empty rather than shifting later values. Separately, the JSON produced for a row breaks when a value contains a quote, backslash, newline or other control character, because the value goes out unescaped. Downstream consumers need valid JSON, so values should be escaped properly while the output layout stays as it is.

In ImportRow the loop over parRawXml.ArrayNode() creates a fresh wiValue array on every iteration, fills at most one slot of it, and then drops it. Nothing is ever handed to the row, and result is never set inside the try, so the method probably always returns false. There is also a positional bug. wiPos is only advanced inside the check that atXmlContent is non-empty, so one empty cell shifts every later value one column to the left. I want the array allocated once before the loop and sized to wiArray.Length. wiPos should advance for every cell, and only non-empty content gets stored, so empty cells stay null in their own slot. After the loop, SetArray(wiValue) pushes the values into the row and result becomes true. An exception still goes through GearModelCore.ShowException as before.

The JSON export builds each pair with string.Format around ValueStr and writes the value straight in. The existing comment already admits that quotes and backslashes pass through unchanged. I'll add a small private static escaper rather than pull in a serializer, because the surrounding layout is hand-built with c_node and wiIndex.Join and I don't want to change its shape. The escaper handles quote, backslash, \n, \r and \t with their short forms. Any other character below a space becomes \u followed by four hex digits. Everything else is copied through, and a null input gives an empty string. Column names are still written raw. They are probably plain identifiers, but that is worth a look.

Tests should check three things. First, an import whose middle cell is empty keeps the later values in their own columns, and the import returns true. Second, a value holding a quote, a backslash, a newline and a control character like \x01 produces JSON that parses back to the original string. Third, plain values come out unchanged.